When the network drops and comes back, the app currently restarts from the login ("Connexion") page, so anything the user was typing is lost. The app should instead keep the user on the same page with their input intact once the connection returns. Network or API failures elsewhere should show an error message rather than losing the user's place.

Today, going offline pushes a ConnectionPopUp over the page, and turning the network back on starts the app again. The existing test pins that down by expecting "== Connexion ==" after "network on". That throws away the user's progress, for example a half-filled registration form. Closing the popup over the page that is still there looks like the simpler fix, and it keeps state. I'll probably reset MainPage only if that is the only way to clear the popup, but that still needs a look.

The test should tap into the registration page, type "Martin" in field 1 and cut the network. It should then check that the popup is the only thing on the stack, that "network on" shows "== Inscription ==" with "[1] Nom: Martin" still filled, and that the popup stack is empty. Related work in other tests has API-down calls showing "Une erreur est survenue" without leaving the page, so those error paths need handling too.